Set membership validation rejects link strengths that add up to 100 when they are decimals such as 10.1, 20.2 and 69.7, because float arithmetic does not land exactly on 100. Valid groups must pass. The membership-existence check should also see rows written inside the caller's open transaction.

In the validation routine, I sum each link's SilaVazby into fCelkem. The result is false when fCelkem is neither 0 nor exactly 100. With float values like 10.1f + 20.2f + 69.7f, the total comes out slightly off 100, so a correct split gets rejected. I'll compare against 100 with a tolerance of 0.001 and keep the exact zero check, since an all-zero set adds up to exactly 0. The same fix applies to the sister share check, Essk.OverPodilyVeSkupine, so both validators agree. Tests should cover the decimal triples and keep cases like a lone 60 failing.

Separately, the existence query on MNOZINOVYSUBJEKTVAZBA runs through ExecuteReader with a null transaction even when one is in progress. It probably misses links that were just added in that transaction, or conflicts with it. Passing oTran makes the read join the caller's transaction.